The instance test's win screen only goes back to the globe with Continue today. Nothing checks that an instance's win screen has a Trade action that opens the instance's own shop, or that leaving that shop returns the player to the globe with the instance target in place. The wanted flow is: win the instance battle, take the reward, press Trade, see the instance shop's goods (Airstrike), press back, and land on the globe. This matters because a broken shop step would strand the player or skip the shop.

Right now the globe test plays the Supply run from start to finish. It drags the point into the target, opens the window, and starts the battle with Attack. Then it loops frames until GUIController.I.CurrentGUI is BattleWinInst, checks the kill and mission counts, takes reward0 (the popup reads "+ 5") and taps Continue. The last checks are that BattleWinInst is gone and that the globe's Target/Tap is back. The Trade button on the win screen is never tapped, so the test never reaches the instance shop.

I'll make the test take the Trade path in place of Continue. After tapping the win screen's Trade I wait 240 frames and check that a Shop(Clone) grid entry shows the title "Airstrike". That entry is hgood_99999989, which is probably an instance-only good, so it tells me this is the instance shop and not the general one. Next I send "key Escape" as the back action and check two things: Shop(Clone) is gone and Globe + "Target/Tap" is present. I keep the existing assertion that Continue is a button, since the screen still offers it. I also rewrite the summary doc comment and the inline comment so they describe the new route.

One edge case is timing. I give each transition the same 240 frames that Continue used to get. Another is whether Escape on the shop really goes back to the globe and not to the win screen; the final Target/Tap assertion covers that. Other tests are changing at the same moment to use the modal's Close button, so the back behaviour of modals probably deserves a look as well.